The local variable names in the HAPI client's URL builder and request helpers should be changed to the naming now being used in the matching helpers elsewhere in the common libraries. This covers the flag that tracks whether the URL being built ends in a slash, the base URL's length, and the success result of a call. The doc comment on BuildURL must name the renamed flag. This is a naming-only change: every URL produced, every log line and every return value must stay exactly as it is today, so existing callers see no difference.

Today BuildURL starts a StringBuilder from _baseURL and reads the base's final character with Substring(_baseURL.Length - 1). It keeps a boolean, endsWithSlash, that is true only while the builder still ends in "/". It then appends, in order, "api/private/v1" (when UseApiPrivate is set and the base does not already contain "/api/private/v1"), "accounts/{Account}" and "users/{user}" (both skipped when _noLoginOnUrl is set or the value is empty), and the command. Each step adds a "/" first unless the flag says one is already there, then clears the flag. The extra part gets a leading "/" only if it does not start with "?" or "/" and the flag is clear. DoCall, DoCall<T> and DoBoolCall each store the boolean result in a local named passed and branch on it.

What I need is a rename of these locals. endsWithSlash becomes noSlash, the base URL's length goes into its own local l before the Substring call, and passed becomes s in all three methods. The same kind of renaming is happening in the error handling, the field-name helper, the lock retry loop and the string parameter constructors, so this file should match. I am keeping every condition exactly as it is. In particular, noSlash keeps the current meaning: it is true while the builder ends in a slash. I will not flip it to fit the name. Flipping it would mean changing every test of it, and that is where a mistake would change the URLs.

The name noSlash reads as the opposite of what it holds, and s and l say very little. The doc comment above BuildURL already states the flag's meaning in words, so I will change only the identifier in that sentence, and the sentence will say that noSlash is true only while the builder still ends in a slash. That leaves one clear statement of the meaning for readers. Pulling the length into l changes nothing: Substring(l - 1) is the same expression as before. An empty _baseURL still fails on that call just as it does now. I am not adding a guard, because that would change behaviour and belongs in a separate change.

Other parts of the file have to stay the same. The extra-command comment, whose example of "tokens" with "?sessionUuid=X" giving ".../tokens?sessionUuid=X" must still hold. The debug line in DoBoolCall still prints "Passed" or "Failed" from the same boolean and still logs Response. The out _response argument and the _login and _password arguments to SendRequest stay as they are. DoCall still returns null on failure and Response on success. DoCall<T> still deserializes Response through HapiBaseObject<T>.XmlDeserializeObject. Nothing outside these methods reads the renamed locals, so no callers need editing.

Tests should pin down the URLs. I will cover a base with and without a trailing slash, UseApiPrivate on with a base that already contains "/api/private/v1" and with one that does not, account and user set or empty, _noLoginOnUrl set (account and user dropped, command and extra still added), and extras starting with "?", with "/" and with neither. Each case should produce the same string before and after the rename, with no doubled or missing slashes.

A second small test should give DoCall a failing request and check that it returns null, and give it a passing one and check that it returns Response. The debug log should still read "Passed" or "Failed" to match the result.